The tool windows that open from the ribbon, such as the shape-node count/mark and node-change forms, are meant to be owned by PowerPoint's main window. In practice they open unowned, so they can drop behind PowerPoint. They should stay in front of PowerPoint as intended.

Most button handlers take Process.GetCurrentProcess().MainWindowHandle, pass it to NativeWindow.FromHandle, and hand the result to Show. FromHandle only returns a NativeWindow that was already attached to that handle inside this process. PowerPoint's main window was never wrapped that way, so the call probably returns null. Show(null) then opens the form with no owner, which contradicts the comments about keeping it in front of PowerPoint. Attaching a NativeWindow to the handle at each call site would work, but it brings lifetime handling that a plain owner reference does not need. So I'm adding one shared helper, MyAssembly.OwnerWindow, that wraps the raw handle as an IWin32Window, and using it at every site.

In this file both handlers use var, so nothing else needs to change. Some other files declare the variable as NativeWindow, and those declarations have to become IWin32Window. The helper should probably return null when the handle is IntPtr.Zero, so the form still opens, just unowned. A test should open one of these forms and check that its Win32 owner is PowerPoint's main window handle.